The Global Settings test step fills the window by setting control text directly and calling PerformClick. It never checks that a user could reach those fields through the options list. So it proves nothing about whether the Database Titles and Email Configuration pages actually show the church names and email fields. It also never checks that saved values come back when the window is opened again. The step should work only through controls a user can reach, on the page the options list selects. The email port should use a non-default value. Reopening the window should show the saved church names and email settings.

Today Global_Settings takes the Global_setup window and writes job lines 3 onward straight into Church1–Church3. It then sets smtp to 127.0.0.1 and calls Btn_Close.PerformClick to show the window refuses to close without a sender address. After that it fills Email_Address, Email_Name and Port ("25") and clicks again. None of this goes through Item_list, so a control hidden on an unselected page would still take text. The port of 25 is probably a default value, so it can't show that typing took effect.

I'll route the step through the helpers a user-level run uses: Choose to select a page in Item_list, Type_In for the fields and Click_On for the button. Those helpers presumably report a control the user can't reach, which the test looks for as "UNUSABLE". I'll find each page's index by its title ("Database Titles", "Email Configuration") using a small lookup over the list's item text. Hard-coding indexes would break if the list order changes. The port becomes 2525 so the saved value clearly comes from input. The assertion on the saved email setup table has to change to match.

For the read-back, the same step runs on a second opening. A module-level counter tells the passes apart, the way the existing networks counter does. On the first pass it types names and email settings and does the refuse-then-close sequence, as before. On the second it selects each page, prints "NAMES" with the three church name texts, then "EMAIL" with smtp, port, address and name, and closes without typing. A public Global_Reopen opens the window again from the main menu via Main_Menu_Activate_Program(33) and pumps. The "global" area step calls it after printing CHURCHES. Whether 33 is the right menu entry is worth a check.

The test should assert that no UNUSABLE appears in the output. It should check the NAMES line against the job's church names, St Peter, St Paul and Church 3. The EMAIL line should read 127.0.0.1|2525|office@church.test|Church Office. The database should hold the same values.